The receipt and contract statuses read poorly. A freshly generated bill is marked "Posted", a settled one "Prited", and a contract created alongside a room is marked "Enable". None of these say what the user actually needs to know: whether a bill is unpaid or paid, and whether a contract is in use. Bills and contracts should carry plain statuses that match the new room and contract status wording. Outstanding-bill lists should show unpaid bills, and history should show paid ones.

In this component, creating a receipt sets `obj.Status = ReceiptStatus.Posted`. The "entered data" query filters on `ReceiptStatus.Posted`. Both the paid-data query and `GetAllHistory` filter on `ReceiptStatus.Prited`. The contract made from a receipt's room data is created with `ContractStatus.Enable`. The status vocabulary is being renamed across the model. Receipts now say `UnPay` and `Paid`. Contracts say `Using`, `Booked` and `Stoped`. Rooms say `Empty`, `Rented`, `Booked` and `All`. So every reference here has to move to the new member names, or it stops compiling or quietly means the wrong thing.

The mapping is one-to-one in meaning. A just-created bill is unpaid, so `Posted` becomes `UnPay`. The "已交" (paid) queries and history use `Prited`, so that becomes `Paid`. A newly started contract is active, so `Enable` becomes `Using`, the same member the contract component now uses where it used `Normal`. I'm not adding a separate translation layer or keeping the old names as aliases. Two names for one state is the confusion being removed. The guest-user branches and `GetCriterion` stay as they are.

The real risk is persistence. NHibernate stores these enums. If they are mapped by underlying integer value, the renamed members must keep the same numbers, or old rows will read as the wrong status. If they are mapped by name, existing data needs migrating. The enum definitions and mapping still need a look. A test should check four things:
- A created receipt comes back as `UnPay`.
- The unpaid query returns only `UnPay` rows.
- History and the paid query return only `Paid` rows.
- The contract created here is `Using`, so the contract component's room-status logic treats it as rented.